DDFDataManager still inherits from DataManager.DataManager and imports M4.PSGo, DataManager and NTObjects. It should rely only on code in the GALNOTIA namespace. The aim is to stop depending on those outside assemblies for the feed manager's base type and its shared types.

Right now DDFDataManager derives from DataManager.DataManager, which comes from a separate assembly. The file also imports M4.PSGo and NTObjects. I want the feed manager to build from within GALNOTIA. So a GALNOTIA.DataManager class, a UserControl, now provides the base. It keeps the nested BarData and ChartSelection types, a public Subscribers list of IDataSubscriber, and a protected RealTimeBarUpdate that fans each bar out to the subscribers as a PriceUpdate. Once that exists, the base clause becomes plain DataManager, and the three using directives can go. Keeping "using DataManager;" would not clash, even though a namespace would then share its name with the new class.

I am not adding an adapter over the old base type. That would keep the dependency I am trying to remove. Other partial parts of DDFDataManager, ctlData and ctlChart probably still refer to types from M4.PSGo or NTObjects. Each of those needs a look. A test should check that RealTimeBarUpdate reaches every subscriber with the bar's close price and with its volume cast to long. It should also check that a subscriber that unsubscribes during the loop causes no fault, since the loop runs over Subscribers.ToArray().